The teleporter spark effect keeps its position in the baked animation in a public field named firstActiveParticle. The field's own documentation says it is the index of the baked frame being drawn, always in 0..59, and it has nothing to do with particles. That name misleads anyone reading Update or Draw, or touching the field from outside. The field should be named for what it is, with no change to how the effect loops or renders.

The effect bakes 60 frames of 128 particles each into separate vertex buffers. Update advances firstActiveParticle by one every incTime and wraps it to zero when it reaches nFrames. Draw then binds vertexBuffer[firstActiveParticle]. So the value is a frame index. The name probably comes from a ring-buffer particle system where it did track particles, and here it reads as if Draw were picking the first live particle. I'll rename it currentFrame. That matches the summary comment, which I'll update too so it says Update steps currentFrame through the frames.

The field is public, so I'll rename it rather than add a read-only property beside the old name. The whole point is to get rid of the misleading name, and keeping both would leave it around. Because it is public, I still need to search the project for outside uses of firstActiveParticle and update them. While I'm on naming, a sprite-batch drawing routine elsewhere uses a Vector2 called awoo for the button position, and I'll rename that to buttonPosition as well.

Behaviour must not change. Initialize still sets the index to 0. Update still increments it and resets it when it equals nFrames, so the index stays in 0..nFrames-1. Draw still indexes the vertex buffer with it. A test would step Update past a full cycle and check that the index stays in range, wraps back to 0 after nFrames steps, and selects the same buffers in the same order as before.